When a user signs in again through social authentication and that user already exists locally, the stored user keeps the OAuth token key and secret from the earlier sign-in. If the server has dropped the old token, later authenticated calls fail. The existing user should end up holding the new tokens.

In the user-store path where a social sign-in returns a user whose Id already exists, the code calls `usrExist.UpdateFromObject(newOrUpdatedUsr)` and leaves `OAuthTokenKey` and `OAuthTokenSecret` unchanged. A comment even says this path differs from the others. `UpdateFromObject` probably does not carry the token fields. I'll assign both tokens from `newOrUpdatedUsr` right after the update. That brings this path in line with the others. It is better than changing `UpdateFromObject`, because that may be used elsewhere in ways where touching tokens would be wrong. The new-user branch already takes the whole object, so it keeps its tokens.

For the test, the second Twitter sign-in should run after the server's `tokens` table has been cleared, so the earlier token is no longer valid. That way, a second sign-in that kept the old token would probably show up as a failure. I'll also hook `UserSocialAuthenticationFailed` into the await. A failure then completes the wait and makes `Assert.IsType<dravivioUser>` fail clearly instead of hanging. The test then asserts that the same user Id comes back.